Output formats show up in the utility's messages with odd capitalisation ("Epub", "Mobi"), and the "nothing chosen" state is named differently from the rest of the project. Formats should appear as conventionally written (ePub, MOBI), and typing epub or mobi on the command line must keep working.

Right now the arguments class treats PublicationFormat.Auto as "no format given". ToString skips the format when it is Auto. The parser calls Enum.Parse with ignoreCase set to true and only records a non-Auto value, reporting "Conflicting output formats: {0} and {1}." when two different formats are given. The runner then maps Auto to the device profile's first supported format and switches on Epub and Mobi to choose a publisher. I am renaming the members to Unknown, ePub and MOBI, so every comparison against Auto and every switch case has to follow. Because parsing ignores case, epub, EPUB and mobi still resolve, and the conflict message and ToString now print the conventional spelling.

One edge case is the "not chosen" value itself. The literal "auto" will no longer parse, and "unknown" will now be accepted and silently treated as unspecified. That probably needs a look, along with any help text, settings or device-profile data that names formats by their old spelling. Tests should check that case-insensitive parsing maps to ePub and MOBI, that two different formats produce the conflict message, that an unspecified format falls back to the profile default, and that ToString leaves the format out when it is Unknown.